When a project asks for a filter name that the factory does not know, GetFilter throws ArgumentException and the frame cannot be shown. An unknown name should behave like "None": the frame shows unfiltered, and the name is only logged. This way a stale or mistyped filter name no longer breaks display.

Right now CAFilterFactory.GetFilter returns null for a null or empty name and for "None" in any case. It then looks the name up among the registered filters. If no entry matches, it throws an ArgumentException that says the filter is not registered. Callers already treat null as "draw the frame plain". So apart from a construction failure in a registered filter, an unknown name is the only case that ends in an exception, and it is probably the one most likely to come from saved data. I will make that final path log the name through DLog.Debug and return null. I will leave the existing catch-and-rethrow inside the loop alone, so a real construction failure in a registered filter still shows up. The doc comment must change to match.

A test should check that an unknown name, "none" and "" all give null. It should also check that lookup ignores case, with "SEPIA" still giving a CASepiaFilter. While adding tests that run every registered filter, I also want an ASCII-art image narrower than its 8-pixel cell to work. Its clamp upper bound of width - 8 goes negative there, so it needs Math.Max(0, …).